Several places in the client call `.ToString()` on values that are already strings, such as `Uri.Host`, or copy a result into a local only to return it. It is redundant noise that static analysis flags. The code should read cleanly and behave exactly as it does now.

In `TryResolveIPv6`, the `uriList.Find` predicate passes `x.Host.ToString()` to `IPAddressStringHelper.IsIPv6LinkLocalAddress`, and the null/whitespace check uses `IPv6Uri?.Host.ToString()`. `Uri.Host` is already a `string`, so `ToString()` is an identity call. I drop it in both places. With the null-conditional, `IPv6Uri?.Host` still gives null when nothing matched, so `IsNullOrWhiteSpace` still triggers the fallback `Find` for any IPv6 URI, link-local included. Only the calls go; the logic stays as it is.

The same pattern shows up elsewhere. The SSDP code chooses its address family with `uri.Primary.Host.ToString().Contains("[")`, and a MAC helper stores `PhysicalAddress.ToString()` in a local before returning it. I simplify both and leave the other sweep-related files as they are. Behaviour does not change. The existing tests should keep passing, covering a non-link-local IPv6 preference, a fallback to link-local, and no IPv6 at all.